Cut contours drawn with a CutContour spot colour are not being detected when the PDF sets the stroke colour space through a named page resource, which is how most design tools export it. The content stream then says something like /CS0 CS rather than naming the separation directly, so the later check for a CutContour separation never matches and the contour is silently missing. Files using a colour space resource for the CutContour separation should have their cut paths recognised the same way as files that spell out the separation inline. That way real-world print files produce cut lines.

Today the CS case in Parse stores the last token as the stroke colour space, and SC or SCN later checks that value for a separation named CutContour. That only works if the token itself carries the separation. In practice CS takes a resource name such as /CS0. The real definition, an array like [ /Separation /CutContour /DeviceCMYK 5 0 R ], sits in the page's /ColorSpace resource dictionary. So StrokeColorSpace ends up as "/CS0" and the CutContour check fails.

The fix is to resolve the name against the page resources before storing it. In the method that loads the page, I read page.Resources' /ColorSpace dictionary and build a map from each key to the string form of its value. An entry is often an indirect reference, so I dereference PdfReference to its Value before calling ToString, which needs the PdfSharp.Pdf.Advanced using. The map is passed into Parse as an IReadOnlyDictionary. The CS case looks the name up and falls back to the raw token when there is no entry, so device spaces like /DeviceRGB and inline usage keep working. A page with no /ColorSpace resource gets an empty dictionary rather than null. Doing the lookup in Parse keeps the parser pure over strings, and the later check can keep matching on text. I depend on the array's ToString including /Separation and /CutContour; that needs a check against PdfSharp's array formatting. A space nested deeper, or defined in a form XObject's own resources, is not handled here.

A test should load a page whose stroke colour space is a named resource pointing, directly and via an indirect reference, to a CutContour separation, and assert the path comes back. A second test should check that an unrelated named space still yields nothing.